The mobile core library no longer builds against the current abstractions. LoggingService and its callers still use the old all-caps log level names (INFORMATION, WARNING, ERROR, CRITICAL, DEBUG), while the shared LogLevel now offers Info, Warn, Error and Fatal. Message types and a logging call's named argument are out of step with their definitions in the same way. I want the services to compile against the abstractions as they now stand, with the same mapping onto the framework logger. Crashes must still be logged at the most severe level, and anything not called out must still be written as Information.

Right now Log takes an Abstractions.LogLevel that defaults to INFORMATION. Under a mutex it opens a scope for the optional details dictionary, then switches on the level: WARNING goes to LogWarning, ERROR to LogError, CRITICAL to LogCritical, and INFORMATION, DEBUG and anything else fall through to LogInformation. The ErrorRecord overload and both crash handlers (AppDomain unhandled exceptions and unobserved task exceptions) use the same names. The shared enum now appears to use Info, Warn, Error and Fatal and probably has no debug member, so every one of these references fails to compile.

I'll keep the mapping and only swap the names. INFORMATION becomes Info, WARNING becomes Warn, ERROR becomes Error and CRITICAL becomes Fatal, still routed to LogCritical. The DEBUG case label goes because that member is probably gone. The default branch already catches any level without its own case, so anything the enum gains later is still written as Information and nothing is filtered by level. I'll update the comment above the switch to match. I could add extra cases or translate the enum to Microsoft's LogLevel, but that would change behaviour, and this work is only about getting the build back.

The same breakage reaches other files. The device info service logs with LogLevel.ERROR. The events service compares against MessageType.RESPONSE and builds REQUEST/RESPONSE envelopes, and those become Request/Response. The settings reset handler passes properties:, but the parameter is named details. The device service also needs an alias to resolve DeviceInfo against Microsoft.Maui.Devices. LoggingService imports a constants namespace, which probably has to exist for the using to resolve. I'll check for other callers that still use the old names. A test should show that each of Warn, Error and Fatal reaches the matching ILogger method, that Info and the default both land on LogInformation, and that a details dictionary still opens a scope around the call.